The continue screen no longer builds, because the button, score, play-scene UI and player-character classes it talks to now use different member names. Its calls to lock buttons, add a life, show the life count, run the ready prompt and restart the character do not match. The screen should work exactly as before. Buttons are still greyed out when a continue or save cannot be afforded or is not allowed. Watching the ad or paying coins still adds the same lives and shows them. The character still comes back after the prompt.

The continue screen drives several other components. It greys the video, coin and save buttons with `SetLocked`. It adds lives through `scoreManager.AddLife1P` and shows them with `playSceneUIManager.ShowLifeCount`. It runs the ready prompt with `ShowReady`, and inside that callback it restarts the character with `userCharacter.Continue()`. Those components now expose their behaviour under other names. Every one of these calls is now a compile error, and this class stops the whole scene from building until it is brought in line.

The replacements are `SetGray` for the button state, `AddLife` for adding a life, `SetExtraStatus` for the life display, `StartCount` for the ready countdown and `BeginRevival` for bringing the character back. The pause screen resumes through the same countdown and needs the same `ShowReady` to `StartCount` swap. I could add thin wrappers under the old names instead. But that would keep two vocabularies alive for the same actions, and the rest of the project is already moving to the new names. So I'll change the call sites directly and keep the logic around them untouched.

The branching has to stay exactly as it is. The video button shows only when `canWatchVideo` is set, and the coin button moves to `btn_Coin_Position_one` when it doesn't. The coin button greys when `continueCount <= 0` or when `SaveData.coin < cost_Continue`. The save button greys unless `SaveData.coin >= cost_SaveStage`, with `notice_Save` toggled to match. In both the ad path and the coin path, one life is always added. A second life is added, and the count shown, only when `IsStageCleared()` is false. The revival inside the countdown callback is also guarded by that same check. I'm only swapping names, not reordering anything.

There are a few things I still need to check, not assume. The first is whether `SetGray` does everything `SetLocked` did, such as blocking input or only changing colour. This screen relies on that state to stop an unaffordable continue, so if `SetGray` is visual only, a click could get through. The second is whether `AddLife` still credits the first player. The display call still reads `scoreManager._life_1p` and passes index 1, so a mismatch would show a stale count. The third is whether `BeginRevival` does the full restart that `Continue()` did, including what happens if the stage is cleared while the countdown runs.

Beyond this file and the pause screen, any other caller of the old names will fail in the same way. I'll search the project for `SetLocked`, `AddLife1P`, `ShowLifeCount`, `ShowReady` and the character's `Continue` so nothing is left behind. The coin path still subtracts `cost_Continue` and calls `SyncUiCoinsFromTotal` before the lives are added, and I'm keeping that order.

A test should cover each branch. After a continue by ad and by coins, lives go up by two when the stage is not cleared and by one when it is. The life display gets the new `_life_1p` value. The character is revived only after the countdown finishes and only while the stage is still uncleared. On the button side, the coin button is greyed at zero remaining continues and when coins are below the cost. The save button is greyed exactly when coins are below `cost_SaveStage`. The video button is hidden and greyed when no ad is available.